Two validation routines in the recipe CSV import service name a local variable with the single letter `l`, which is easily misread as the digit 1, especially in `l[1]`. Rename these locals to descriptive names so the checks are easier to read and review, without changing behaviour.

The data-row check works in two places. The first is the lambda that scans the lines after the header. The second is the loop that reads lines with `reader.ReadLine()`. Both hold intermediate values in a local called `l`. In the lambda, `l` is the array returned by `SplitFields`, and the test `l.Length >= 7 && int.TryParse(l[1].Trim('"'), out _)` reads almost like "one of one". In the loop, `l` is the trimmed string, which is then split into `parts`. The same letter means an array in one place and a string in the other, which adds to the confusion.

I'll call the array `parts` in the lambda, to match the name the loop already uses, and call the string `trimmed` in the loop. This is a rename only. The length threshold, the quote trimming, the empty-line skip and the exception message all stay as they are. No new test is needed. Existing import tests that feed a header-only file and a file with valid rows should still pass unchanged.